In the registry helpers, the local that holds the value read from the registry is named `path`, though it holds a setting value like "Enable", not a path. That misleads readers. Rename it to describe what it holds, with no change in behaviour.

Registry_Check and Registry_Get both open the subkey, read a value with GetValue, convert it with ToString into a local called `path`, and then compare it with Valore or return it. The name is wrong: what these helpers read are settings such as "Display_Enable", not file-system paths. It looks like a leftover from copying code that read a path. I'm renaming it to `sVal` to match the neighbouring `oVal`, so the object/string pair reads clearly. The same pattern sits in Check_ScreenRotation_In_Registry, and I'm renaming it there too so the projects stay consistent.

This is a pure rename. The null dereference when the subkey or value is missing, the ordinal case-sensitive comparison, and the disposal through `using` all stay exactly as they are. I'm not tidying the if/else into a direct return here, to keep the change minimal. Existing tests of these helpers should pass unchanged. A compile plus one check that Registry_Get still returns the stored string is enough.